The built-in guide's pictures and ribbon highlights no longer build. The drawing and highlight code still uses an older set of lesson-picture names (TextSnippet, Match, Pdf, Checking and so on) that no longer agree with the lesson kinds the rest of the add-in now uses. As a result the Learn dialog cannot show its lessons. Each lesson should again render its own picture and light up the right ribbon button and group. The same buttons, groups and drawings as before should be kept, only under the current names.

LearnArt maps each LearnArtKind in three places. HotButtons picks the ribbon buttons to light up for a lesson. The next switch picks the ribbon groups. A drawing switch paints the small mock-up. Between them the three still name the kinds Docs, TextSnippet, TableSnippet, TextToTable, ImageSnippet, Match, Assign, Pdf and Checking. The names the rest of the code works with are probably Viewer, Text, Table, TextTable, Image, Invoice, Reference, SourceLink and SumCheck, so these switches stop compiling. LearnDialog calls LearnArt.RenderShot with each lesson's Art, so the whole guide depends on this file building. I still need to look at the enum definition and at LearnKnowledge to confirm the exact member set.

I could add the old names back to the enum as aliases, or rename the enum back. Neither fits. The new names follow the vocabulary already used for snips: SnipKind has Text, Table, Image and SumCheck, and the SnipMode comment mentions TextTable and Reference. Keeping lesson kinds in that vocabulary makes a lesson easy to tie to the feature it teaches. Aliases would also leave two spellings for one value, and the switch arms would then be ambiguous to read. So the fix is to rename the references here and keep each mapping exactly as it is.

The pairing is one to one. Docs becomes Viewer and Pdf becomes SourceLink, and both still light btnViewer and both still go to grpDocs. TextSnippet, TableSnippet, TextToTable and ImageSnippet become Text, Table, TextTable and Image. They keep btnTextSnip, btnTableSnip, btnTextTable and btnImageSnip and still share grpSnips. Match becomes Invoice, keeping btnMatching and the INV-1042 sheet-and-page drawing. Assign becomes Reference, keeping btnAssignRef. Together with Ocr these two stay in grpBulk. Checking becomes SumCheck and still lights both btnSumCheck and btnFindSums, in grpSum. Import, Ocr, Email, Assist and Overview are untouched. In the drawing switch, Table and TextTable still share one grid case, and Text keeps its band, Image its frame and SourceLink its PDF badge.

The edge case to worry about is the default arms. HotButtons falls back to btnLearn and the group switch falls back to the whole ribbon. If a kind's arm were dropped during the rename, the code would still compile and quietly show a generic highlight. The drawing switch probably has a similar fallback further down. So once this file compiles, I want to check that no enum member silently reaches a default when it used to have its own arm. Viewer in particular has no drawing case in the part I'm editing, and I should confirm it is handled further down, as Docs probably was.

Other code also still needs a look. Anything that builds lessons with an Art value, most likely LearnKnowledge, has to use the new names. The same goes for any place that turns a kind into a string, for example saved settings or image file names, since renaming members changes their ToString output. ExcelBridge is moving to the same SnipKind names (Exception, Image), which suggests this is one coordinated naming pass.

A test should go through every LearnArtKind value. For each one, HotButtons should return the expected button ids and the group switch the expected group, with only Overview and the intended fallback kinds getting the full ribbon. Another check should render RenderShot for every kind at a fixed size without throwing. That would catch any kind that drifts into a default arm by mistake.